The comments on the tutorial layouts hedge about what the "point" geom arguments mean. One says they "appear to be coordinates", and another says the third value's purpose is unknown. Readers tuning tutorial layers need to know that these are the centre's X, Y and optional Z. The comments should state that plainly so that nobody treats the values as mysterious.

The tutorial layout setup gives most layers a single entity and a "point" geom from LayoutGeom.GetGeom, for example GetGeom("point", 0.0, -85.0, 35.0) on the tutorial 9 target layer. The overview comment says the point arguments only "appear to be" coordinates with an optional third value. The comment by layer2t9 says outright that the third argument's effect is unknown and that it is kept exactly as given. That uncertainty is out of date. The arguments are the centre's X and Y, and the optional third is the centre's Z, so the comments mislead anyone adjusting these layouts.

I'm only rewording the two comments: the point arguments are the centre's X and Y with an optional Z, and the third value on layer2t9 is the centre's Z. I'm keeping the observations that do hold, that ForceFirstLocation marks layers that must land exactly on those coordinates and that Z is nonzero on only some layers, with 35 and -35 as examples. No values or calls change, so behaviour is identical and nothing needs a test. Other comments in the file that describe the point arguments probably deserve a quick look to keep the wording consistent.